The bet table controller doesn't build against the current shared libraries. It imports a JSON namespace variant and several other namespaces that are no longer present, and it calls logger methods under old names. It needs to compile again and keep logging the same messages.

The controller imports Newtonsoft.Json.Linq.Sboy. It also pulls in UI, Us.Mobile.SupperCore.SupperEventHandler and Us.Mobile.Utilities, and it calls Logger.Log in the unhandled-case branch of its message switch and in HandleChat. The sibling controllers (lobby, game table, GameControl) are moving to the plain Newtonsoft.Json.Linq namespace and to Logger.LogMessage. So I'll switch the JSON import to Newtonsoft.Json.Linq, since JObject presumably resolves there with the same API. I'll rename both log calls to LogMessage with the same message text. I'll drop the three unused usings rather than keep references to namespaces that probably no longer exist.

Before removing UI, SupperEventHandler and Utilities, I still need to confirm that nothing left in this file depends on them. The check is that the project compiles. The default branch should still log "Case chua su dung" followed by the message, and chat messages should still be logged before they are parsed.